The test scene fixture has player spawn points but no map chest spawn points. A test that opens a map chest by standing beside it, and resets it by walking away, has no chest to reach. Add a chest placed near each player spawn point so chest opening can be tested.

The test fixture builds its scene by hand. It adds a camera under a CameraRig, then fills PlayerSpawnPoints with eight SpawnPoint objects, zones 1 to 8, set 10 m apart along x. It creates nothing under a chest container. The new chest test picks the chest nearest the local player from match.ChestManager.chests. It then needs that chest close enough to walk to quickly, yet out of opening range at the start, so that the progress reading means something. My guess is that the chest manager spawns its chests from the children of a "ChestSpawnPoints" object. I still need to confirm that this object exists in the scene this fixture loads, because GameObject.Find returns null when it is missing.

Inside the same loop I add one plain child transform per zone under ChestSpawnPoints, placed 4 m behind its player spawn point in z. Giving each zone its own chest means the nearest chest is always close, whichever zone the player spawns in. The 4 m gap should be outside the open distance, so progress stays at zero until the player walks there. I still need to check the actual open distance against 4 m. The spacing along x is 10 m, so the chest of a neighbouring zone never ends up nearer than the player's own chest.